The depth-stencil setup in the framebuffer code still uses the old Format member names, such as D24_UNorm_S8_UInt and R24G8_Typeless. Other places in the project, like the format size table, are moving to the new structured naming scheme. These cases need to follow the same scheme so that everything compiles against one naming convention and reads the same way.

Right now the switch on the requested depth-stencil format picks three formats. It maps the 24+8 depth-stencil format to a typeless 24/8 texture, the same depth-stencil format for srvResFormat, and an R24-with-X8 typeless format for dsvResFormat. The 32-bit float depth with 8-bit stencil case maps the same way, to its 32/8/24 typeless counterparts. Anything else throws "unsupported depthStencilFormat". The size table elsewhere already uses names like DS_24_8_UInt_Normalize_UInt and is getting entries for RG_24_8_Typeless, RX_24_8_UInt_Normalize_Typeless, RGX_32_8_24_Typeless and RXX_32_8_24_Float_Typeless. So this switch has to use the same names, or it won't line up.

This is a rename only. Each old name maps one-to-one onto a new one, and the same value goes into each variable, so behavior should not change. I am not reworking the mapping here; that would be a separate concern. A test should check that both depth formats still produce a framebuffer, with the expected three formats, and that other formats still throw. Remaining old-name uses elsewhere, such as in the caller's depthBuffer creation, still need a look.